Assigning an invalid value (here, an invalid Length) to a domain object that is not yet attached to any referrable ancestor throws a null reference error instead of reporting the pattern constraint failure. The validator should receive the message in that case too, and the value should still be stored.

Right now the Length setter, when the value fails its facet check, builds the message location from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If the object has no referrable ancestor, for example while it is built up detached or before it is added to a model, GetAncestor probably returns null. The property access then throws. The validator never gets the message, and _length is never assigned, so an invalid value is lost instead of kept. The same pattern repeats across many setters: Length, InitializationVectorLength, MessageId, Inplace, PositionInTable, Category, EnableTakeAddress and others. So I'm applying the same fix to each of them and not just to this one.

The smallest fix is a null-conditional access on ElementPath. String concatenation treats a null operand as empty, so the location simply becomes "/.../". I prefer this over an explicit null check with a separate message, because that would mean writing a branch for every setter. A test should set an invalid Length on a detached object and check three things: nothing throws, the validator receives a message whose location is "/.../", and the value is stored. It should also confirm that an attached object still gets its ancestor's path in the location.